The TEF procedures are full of casts that do nothing: a typed null passed to the base constructor, objects cast to Object before queuing on the thread pool, and file I/O results cast to short. They make the code harder to read and review. Remove them across these procedures, in this one and its siblings, without changing behaviour, so the code stays readable and later edits are easier to check.

In this procedure the context constructor passes -1 and a null cast to com.genexus.ModelContext to the base. The submit path casts the background instance to Object before handing it to QueueUserWorkItem. The "INICIADO" write casts the results of dfwptxt and dfwnext to short before storing them in AV13Retorno. The dfwclose result already goes into AV13Retorno without a cast, which suggests the other two calls return a type that fits as well. Before dropping those casts I still need to confirm that dfwptxt and dfwnext really return short. Passing a reference to an object parameter needs no cast.

The one cast that could matter is the typed null. If the base class has more than one two-argument constructor that accepts a reference type in that position, an untyped null would make the call ambiguous. I need to check the base constructors before removing it. I am not changing any logic: both of those writes are still overwritten and only the close result is checked. The sibling procedures get the same cleanup. A test should confirm that everything still compiles and that the file writing and submit paths behave exactly as before.